The Space Mission report's rows can only be built inside ProduceSpaceMissionReport, together with the Excel step and the message. The test helper therefore copies every loading and building step by hand, and that copy drifts whenever the report changes. The rows should be obtainable on their own, from the project and owner, so tests follow the real code.

Today ProduceSpaceMissionReport does everything in one method. It gets the current TP version, loads the project, fills the activity list, and closes the project and session. Then it builds the resource rows, adds two empty rows, and calls BuildSMPbs. After that it passes eData to ProcessExcelData and displays the message. The test helper SpaceMissionReport repeats every step through reflection, down to the two blank rows. If the order changes in the report, for example where the session is closed, the test would still check its own copy rather than the real report.

I'll move everything up to the finished row list into a private GetReportData(projectName, ownerName) that returns eData. ProduceSpaceMissionReport then becomes the Excel step plus the message. The order stays the same, so the existing comment about filling the activity list before closing stays true. I'm not pulling ProcessExcelData in, because the test needs to supply its own Excel application. The test helper can then call GetReportData and pass the result to ProcessExcelData, and the saved workbook should be unchanged.